The network test suite covers the HTTP cache but does not check the network handlers that decide about cookies and outgoing requests. Nothing verifies that a cookie refused by the set-cookie handler is never stored, or that cookies refused by the get-cookies handler are not sent. Nothing checks that a request handler can redirect a request or cancel it, or that a handler which throws lets the request go ahead unchanged. These handlers shape real traffic, and a regression in any of them would go unnoticed. Tests should pin down each of these behaviours against a local server.

The network tests check the HTTP cache: they load a page, see that `profile.HttpCache` has a size above zero, clear it, and see zero. Nothing touches `profile.Network.CanSetCookieHandler`, `CanGetCookiesHandler` or `SendUrlRequestHandler`. These handlers sit between the engine and the server, and a broken round trip in any of them would silently change which cookies are stored and sent, or where a request goes. I want two new `[Fact]` tests beside the cache test. They use the existing `Start()`, `Load()`, `browser`, `profile` and a `LoopbackServer`, so the page title can report what the server actually received.

For cookies, the server always answers with a `Set-Cookie` of `refused=1` and echoes the request's `Cookie` header into the title. Before loading, I add a `kept` cookie for 127.0.0.1 through `profile.CookieStore.SetCookie`. This means I need the `DotNetBrowser.Cookies` using for `Cookie.Builder`. The set handler denies only `refused`. After the first load, the title must be exactly `kept=2`, and the store must hold a single cookie named `kept`, which shows the denial actually stopped the cookie from being stored. Next I install a get handler that denies any batch containing `kept` and load a second path. The title must then be empty, so no cookie header was sent. A different path avoids any reuse of the earlier response.

For requests, the server echoes `AbsolutePath` into the title. The handler cancels URLs ending in `/cancel` and throws for `/fail`. For every other URL it overrides to `/overridden`. Loading `/page` must give the title `/overridden`. The cancelled load must report `NetError.BlockedByClient` through `Load(...).Error`. That assumes `Load` returns the navigation result, which I should confirm in the helper.

The throwing case is the interesting edge. A handler that fails should be passed over, so the request proceeds unmodified and the title reads `/fail`. The override target itself goes back through the handler, but it ends in `/overridden`. It matches neither rule, so it would just be overridden to the same URL again. That is probably harmless, but if the engine loops on overrides this test will show it. No production code needs to change for these tests.